When a camera connects and the last configuration should be restored, the saved settings reach the plugin only after the host's connected handling has already run. That handling applies the plugin settings and picks the start mode, so the start mode is chosen without the camera's saved configuration. The saved configuration should be in place as the plugin's start-up profile before that choice. A camera found recording should still keep its current settings.

Right now the connect routine raises cameraConnected first. Only after that, if loadConfiguration is set, ret is not 1 and the file from getConfigurationFile(item) exists, does it fire profileLoadSaveHandler with that file. It cannot go earlier, because the host has to join the plugin's events first. But by then the host's cameraConnected handler has already set the plugin settings and moved on, so the profile arrives too late to shape the start mode. Firing the load before the event is not an option, for the same reason about events. So I'll turn it around. Before raising cameraConnected, the control records in _lastConfigurationFile which file is due, or null when loadConfiguration is off or the camera is recording. A new public loadLastConfiguration(plugin) then loads it straight into the plugin with plugin.loadConfiguration(file, true), as the start-up profile. This replaces the trip through profileLoadSaveHandler, which probably does more than this start-up case needs.

The host's connected handler has to call loadLastConfiguration right after setPluginSettings, ahead of the rest of its connect handling. The method checks that the file exists when it runs, and it clears the field after every call, so a second call, or a later connect that does not ask for a load, never applies a stale file. Every connect overwrites the field anyway. Tests should pin down three cases. A stopped camera with an existing configuration file gets that file loaded before the start mode is chosen. A camera found recording gets nothing. A connect with loadConfiguration false, or with a missing file, loads nothing and leaves the field cleared.